The fixture that builds unit models gives each one a fake skeleton, a Rigidbody per limb, only so that placing units on a map works. Placing entities should not bring them to life, so the stub skeleton should go.

Right now, after setting the Animator controller, the model setup walks every field of LimbBones by reflection. For each field it adds a child row named after the field, with a Rigidbody, and stores the resulting transforms in armorModelProperties.limbBones on the ItemModel. As far as I can tell, nothing in this fixture reads those bones. They are probably there because the placement helper in Content instantiates the prefab active, and code that runs when a unit wakes up expects a ragdoll skeleton.

I am changing the placement helper instead. It instantiates the prefab under an inactive "Shelf" object and destroys the shelf afterwards, so the copy only carries state that gets saved, the same as in the editor's file. With that in place the bones should no longer be needed, so I drop the block and the reflection. Anything else that reads limbBones on this model still needs a look. A test should place a unit with no bones and check that its EntityInstance is recorded and that nothing is left in the scene.